The account-stream type enum now uses a new set of member names (Imns, PfrFss, IndNdfl, RosStat, RosTech, Alcohol, Registar, HuntHub, TaxMon, B2B, Warrants), but the export dictionaries still refer to the old ones (Nalogovaya, FSSSvoda, Edo_B2B, MCh and so on). The client no longer builds. The conversions between account-stream types and report-stream types, and the Russian display names shown to users, need to follow the new names. Every stream must still map to the same report stream and show the same caption as before.

This dictionary class holds three switches that involve B2WAccStreamType. The first turns an account-stream type into a ReportStreamType, and Registraciya and None fall through to -1. The second goes the other way and defaults to B2WAccStreamType.None. The third returns the Russian caption for each stream, an empty string for None, and "??? (n)" for unknown codes. All three name the enum members directly: Nalogovaya, FSSSvoda, PFRSvoda, Statistika, Pribrodnadzor, Alcocontrol, Registraciya, Edo, TnoMonitoring, Edo_B2B, MCh.

The enum's members now carry different names, so every one of those references is a compile error. The import code already compares against B2WAccStreamType.Imns and B2WAccStreamType.Alcohol, so the new vocabulary is in use elsewhere. This file has to catch up.

The job is a rename, and I need the pairing exactly right. Nalogovaya becomes Imns, FSSSvoda becomes PfrFss, PFRSvoda becomes IndNdfl, Statistika becomes RosStat, Pribrodnadzor becomes RosTech, Alcocontrol becomes Alcohol, and Registraciya becomes Registar. For the document streams, Edo becomes HuntHub, TnoMonitoring becomes TaxMon, Edo_B2B becomes B2B and MCh becomes Warrants. Ofr and None keep their names. On the ReportStreamType side nothing changes, and neither do the caption strings. "Отчетность в ФНС" still belongs to the tax stream, and "Сообщения в Росфинмониторинг" to what is now HuntHub. Several new names are not obvious matches for the old ones: IndNdfl for the SFR and personal income tax bundle, and HuntHub for the Rosfinmonitoring messages. So I follow the captions and the ReportStreamType targets rather than guessing from the new names.

I could cast between the two enums by numeric value and drop the explicit switches. That would quietly tie the two enums' numbering together, and it would hide exactly the kind of mismatch a rename can introduce. I prefer to keep the explicit case-by-case mapping and only swap the identifiers. Then each line still reads as a deliberate pairing and the compiler checks every name. Adding obsolete aliases under the old names is another option, but it would leave two spellings for every stream, so I don't want that either.

The edge cases are the members without a counterpart. Registar still has no ReportStreamType and must keep falling to -1 in the forward conversion. None keeps its empty caption. The reverse switch keeps defaulting to None, so report streams with no case still yield None. The unknown-value caption path stays as it is. After this file compiles, I still need to search the rest of the project for leftover old member names. The import code has already been updated, but other callers or serialized name strings probably deserve a look too.

A test should go through every B2WAccStreamType member except None and Registar and check the round trip through ReportStreamType. It should also assert the fixed pairings, for example Imns with Nalogovaya, IndNdfl with PFRSvoda and Warrants with MChDoc. Registar and None should produce -1 in the forward direction. Each member's caption should match the previous Russian text exactly, and an out-of-range value such as 42 should still give "??? (42)".